Direct shop items on the store front plate can't carry the sale data that currency items have, such as a badge type, sale description or currency, so they never show a sale badge. Direct items should share that sale data and price display with currency items. Each kind should still show its own icon, and buying a direct item should still go through its own purchase request.

The plate currently reads the price by casting any item to IAPShopConfigItem, where defaultPrice and GetPriceAsString live. It then branches on currency versus direct items for the icon and the buy-button Init. The sale badge only appears when the item is a CurrencyShopItem with a non-empty badgeType, so direct items never get one. I want DirectShopItem to derive from CurrencyShopItem so it loads currency, badgeType and saleDescription. The price fields and helpers belong on CurrencyShopItem too. DirectShopItem overrides Buy to call RequestPurchase, so it doesn't inherit the currency purchase path.

Once that inheritance exists, every direct item also casts to CurrencyShopItem. So the plate has to test directItem first, both for SpawnIcon and for buyButton.Init. Otherwise a direct item would get the currency icon from FindCurrencyInfo and the wrong Init overload. The price text can then come from currencyItem directly. Any other caller that used GetPriceAsString on a plain IAPShopConfigItem still needs a look. So does any path that hands the plate an item that is neither kind. A test should check that a direct item with a badgeType shows its own prefab, its price string and a sale badge, and initializes the buy button as a direct item.